Form files saved by the maker's designer reference types from its own assemblies, such as typed data sets, the data window base and common controls. When our loader opens those files, those references fail to resolve, so the forms can't load. These references should bind to our framework so existing forms open in the designer.

The loader resolves type names from the form XML and caches them in msTypes. The types named in those files carry assembly names like r2ds, DataWindowBase and r2Common. No such assemblies exist in our process, because in this framework those types all live in the assembly that holds DataWindowBase.DataWindow. When the runtime tries to bind one of those names, the load probably fails and the form can't be built. I could rewrite the names inside the type-name mapping, but the runtime also binds these names on its own, for example during deserialization. Hooking AppDomain.AssemblyResolve catches every path at once.

I register the handler once in a static constructor, so it is added once per AppDomain and not once per loader instance. The handler keeps only the simple name from AssemblyName, which ignores version, culture and key. It answers only for the listed names and returns null for anything else, so other resolution failures still surface as they do today. A test should load a form that references a type from one of these assemblies and check that the type comes from the DataWindow assembly. It should also check that an unrelated unknown assembly still fails to resolve.